The fade button's tap area is far larger than its picture: it reaches a whole sprite width and height out from the centre on each side, and it grows again with the sprite's scale. It should match the visible sprite, scaled by hitZoneScaleX/Y, like the other buttons.

Today HitTestSmart in DNFadeButton takes picture.bounds.size, multiplies it by hitZoneScaleX/Y and by picture.transform.localScale, and uses the result as the distance out from transform.position on each side. Two things are wrong with that. First, there is no halving, so a 1-wide sprite gives ±1 instead of ±0.5. Second, picture.bounds is the renderer's world-space bounds, which probably already include the transform's scale, so multiplying by localScale counts the scale twice. I'll use the half-extent of bounds times the hit-zone scale and drop localScale altogether. Keeping localScale and only adding the halving would still leave the double scaling. Most of the other buttons' hit tests also multiply the same world bounds by localScale, so they need localScale dropped too to stay consistent.

The test still runs from transform.position, not bounds.center, and still uses strict comparisons, so a point exactly on the edge misses. Any prefab whose hitZoneScale values were tuned against the old, larger area still needs a look. A test should cover a 1-wide sprite at scale 1 with hitZoneScaleX 1: it should accept 0.49 from the centre and reject 0.51. The same sprite at localScale 2 should give roughly ±1, not ±4.